The generated PER decoders give the out flag of DecodeConstrainedLength a different, often misleading name in each place (hasEncLength, extbit, _keepDecoding, _uflow, fFragmented). Readers cannot tell what the loop condition means. One clear name meaning "last length fragment read" should be used everywhere.

In this regional SEQUENCE OF decoder, the out parameter of DecodeConstrainedLength(1, 4, …) lands in __if_regional_hasEncLength, and the do/while loop runs while that flag is false. The name suggests "an encoded length is present", which tells the reader nothing about why the loop ends. The behaviour is that each pass reads one length chunk and appends that many elements to the same list, and the loop stops once the decoder reports that the final chunk has been read. Other decoders use names that say the opposite, such as _keepDecoding, so the same condition, !flag, reads as the inverse of what actually happens.

I'm renaming the variable to isLastFragment here and in the other decoders that share the same pattern, including the one that calls DecodeLength. I'm not flipping the flag's meaning or changing the loop. Doing that would need changes in the decoder API and would put decoding behaviour at risk. This is a pure rename, so the bounds, exception context and element appending stay as they are. Existing round-trip decode tests should keep passing. A test worth pinning down is one where a single chunk ends the loop and the list receives exactly the decoded count.